Several student billing lookups in the client service fail when the billing API responds with 204 No Content. This happens for the dues list, students not yet admitted, the student transactions report, the scholarship detail, the materialized views report and the student statement. The API uses 204 to mean "nothing found for these filters", but the client treats it as a failure, so screens break instead of showing an empty result. These calls should treat 204 as a normal empty answer. Real errors should surface and be handled as they are today.

Each of these methods makes a single call to `httpClient.GetFromJsonAsync<T>` and wraps it in a try block. The catch clause filters `HttpRequestException` on `NotFound` or `NoContent`. That filter looks like it already handles the empty case, but it cannot. A 204 is a success status, so nothing raises an `HttpRequestException` for it. `GetFromJsonAsync` then tries to deserialize an empty body, and the failure that produces comes from the JSON layer, not as an `HttpRequestException` carrying `NoContent`. So for an empty result the exception escapes the filter, and whatever the caller does with that follows. The `NoContent` half of the filter is effectively dead.

The fix is to stop letting the convenience helper decide what a 204 means. I want the raw `HttpResponseMessage` from `httpClient.GetAsync`, held in a `using` so it is disposed. I check for `HttpStatusCode.NoContent` first and return an empty value. Otherwise I call `EnsureSuccessStatusCode()` and only then `response.Content.ReadFromJsonAsync<T>()`. That keeps the existing error path intact. A 404 still throws an `HttpRequestException` with `StatusCode` set, so the existing catch filter still sees it and behaves as before. Other failures still throw as they did, and `ConfigureAwait(false)` stays on each await.

I considered swallowing `JsonException` in the catch clauses. That would hide genuinely malformed responses behind the same empty result, which is worse than the current behaviour. I also considered a shared helper that does the status check and the read generically. That would be tidier, but the methods return different shapes, and a local change per method keeps each one readable. A helper can come later if more endpoints need the same treatment.

What to return on 204 depends on the method. The list-returning dues list, not-admitted students and statement calls return a new empty list, so callers can bind or iterate without null checks. The single-object transactions and scholarship wrappers return null, since there is no natural empty instance. The materialized views list also returns null. That is probably closest to what the existing catch returns and what its callers already handle, but I still need to look at the catch bodies and call sites to confirm the choice is consistent. If the catch for materialized views returns an empty list, I should match it rather than introduce a second meaning. I leave the `NoContent` condition in the catch filters alone; it is harmless, and removing it is a separate cleanup.

There is one edge case. A 200 response with an empty or `null` JSON body still goes through `ReadFromJsonAsync`. A literal `null` body yields null, and an empty body would still throw, exactly as before. I am not changing that. `ReadFromJsonAsync` lives in the same `System.Net.Http.Json` extensions the file already uses, so no new imports should be needed. No other files need to change for this, though the callers' null handling deserves a glance.

Tests should use a stub `HttpMessageHandler`. For each method they should pin down four cases. A 204 returns an empty list or null as chosen, with no exception. A 200 with a JSON body deserializes correctly. A 404 still lands in the existing catch and returns whatever it returns today. A 500 still propagates an `HttpRequestException`. They should also check that the request URL still carries every query parameter unchanged.